The debugger code still reads the target's silicon ID through the old GaldeniaSiliconID name, and the catalog revision sentinel is still CyDcSiliconRev.None. Both are now named differently across the codebase, so these call sites need to match for the debugger to build and look up devices correctly.

In the mismatch path, when err.IsOk and siliconRev is nonzero, the code asks the device catalog for the target's device by silicon ID and revision. It then reports the part number through DebugTargetDoesNotMatch alongside the selected device. That lookup still uses newTarget.GaldeniaSiliconID, but the target now exposes the ID as CypressSiliconID, which is the name the ARM target code already passes to the catalog. I am making a pure rename here. The value, the siliconRev != 0 guard and the GetDevice(id, rev) overload all stay as they are, so behaviour should not change.

Other places change the same way: the masked 0x190011A9 outdated-revision check, the debugger-loading lookup, and every CyDcSiliconRev.None sentinel, which becomes UNASSIGNED. I still need to search for any leftover GaldeniaSiliconID or None uses that would break the build. A test should show that a mismatched target resolves to the same part number as before.